Cards are sometimes placed in the wrong compartment of their shelf page. The position on a page is worked out with float arithmetic, so rounding can push a card one slot too far, or past the page's last slot. Each card should always land in its exact compartment.

GetCompartmentIndexOfCard finds the card's index in inventory_items. It then takes the fractional part of iidx / items_per_page by subtracting the integer quotient from the float quotient, multiplies that back by items_per_page, and rounds up with Mathf.CeilToInt. Quotients like 11/9 cannot be stored exactly in a float. When the product comes out a hair above the true whole number, the ceiling jumps to the next compartment. For the last slot on a page, that can even give items_per_page itself, which is out of range. The value is meant to be the remainder, so I'll use integer modulo. That is exact and makes the long comment explaining the float trick unnecessary. Rounding to nearest would also hide the error, but it keeps the fragile float path for no benefit.

If the item is missing, IndexOf returns -1. The old path gives -1 there, and C#'s % also gives -1, so that case behaves the same. Callers probably need no change.

A test should check that the function returns iidx % items_per_page for every index across several pages. It should cover the first and last slot of each page, including multiples of items_per_page.